Copying a matrix element whose assignment type has no display label writes an empty or null type into the copied string. Pasting that string cannot recover the type. Copy and paste should round-trip for every assignment type, including the unlabelled ones, so that copied elements keep their type.

Right now Serialise puts GetTypeString() into the type column, and GetTypeFromString matches the incoming text against GetTypeString(possibleType) for each enum value. GetTypeString probably returns null when a type has no label. If so, serialising such an element writes nothing useful, and nothing can ever match it on parse. The fix is to fall back to the enum name in both places: write this.AssignmentType.ToString() when the label is null, and compare against possibleType.ToString() under the same condition. I apply it at the call sites and leave GetTypeString alone, because other callers, such as display code, probably rely on null meaning "no label". I still need to check that.

Labelled types keep comparing against their label, so the language limitation in the doc comment stays, and I am updating that comment to mention the fallback. A test should round-trip Serialise and parse for a type that has no label, and also for a labelled one.